The reject phone-number list never gets rebuilt when it starts out empty, so rejected numbers stay unblocked until restart. Separately, placing a call on Si415 or BS_TEL machines drops the PBX call's result, so callers cannot tell whether the call succeeded. Both need fixing.

In the two places that rebuild the reject list after T_TelReject changes, the array is reallocated only when rejectPhoneNum is already non-null. If the field starts as null, it never gets allocated. The following foreach then writes into a null array. The guard is backwards. The array should always be sized to the current Rows.Count, so I am dropping the condition rather than flipping it. An empty table then gives a zero-length array, which is fine.

In the call path, when _machine is MACHINE.Si415 or BS_TEL, MakeCallforPBX(data) is called but its value is thrown away. The enclosing method probably falls through to a default return. I am returning the PBX result directly. Tests should cover three things: adding a reject number when the list was null, deleting down to zero rows, and a PBX call failure reaching the caller.